When the movement-type picking screen closes, asking it which type the user chose should still give the right answer. Callers such as the production configuration read the choice after the screen has closed and been disposed, so the chosen type is lost and the box stays empty. The chosen type should survive the close. Leaving without choosing should still give nothing.

Today TipoSelecionado works its answer out each time it is read. It checks that DialogResult is OK and then casts the base form's ItemSelecionado to basTipoMovimento. After the form closes, and above all after Dispose, those values probably no longer hold the choice, because the grid and the selection go away with the form. So a caller that reads the property after a Using block or after ShowDialog and Dispose gets Nothing or the wrong value. The production configuration test expects "620" in txtTMSaida after the list closes, which suggests this is what breaks there.

I will take a snapshot at the moment the form closes. In an override of OnFormClosed, and only when DialogResult is OK, I store the cast ItemSelecionado in a private field, then call the base. The property simply returns that field. A cancel or any other close leaves the field at Nothing, so the "left without choosing" behavior stays the same. I could ask callers to read the value before Dispose instead, but that puts the burden on every caller. A test should open the list from the configuration screen, pick a row, accept, and check that the box keeps the chosen code.